The helpers for property checks and formula strings (gfIsThere, gfSanMaxCon, gfSanReSet, gfRemoveForCalc, gfLenH) now sit in Prinevik.PrinevikGeneral. Callers still use SolGeneral or Sol.SolGeneral. Every call site has to reach them at their new home so the project builds and behaves as before.

This Sol.Database code reads two settings. It reads the decimal format from SolGlobal.gMainDB and the line limit from the DB it is given. If either property is missing, it first appends it with its default, so the reads that follow always find a value. The existence check runs through SolGeneral.gfIsThere. The other callers use the same qualifier, or Sol.SolGeneral: the admin settings, CopySolSan, Grid, cCmd_DrawingArea and cCmd_MakeSanBlock_SimpleOld. Since the helpers now belong to Prinevik.PrinevikGeneral, I requalify each call with the full name. I don't add an Imports line or a forwarding alias in SolGeneral, because an explicit name leaves no doubt about which module is meant.

The behaviour has to stay exactly the same. A missing property is still created with its default, and the value is then read the same way. I should search the whole project for any remaining SolGeneral.gf calls. It would also help to have a test that opens a database without the decimal-format and line-limit properties and checks that both are created with their defaults and read back.